When a fleet legacy command is run and fails, the executed log records only that it failed. If the same command id arrives again, for example on a redelivery, we can tell it already failed, but we no longer have the reason the cloud was given the first time. We want the original cloud-facing failure message kept with the failed entry, so a repeat report carries the same explanation instead of a generic one.

Right now `FleetExecutedLog` keeps an `Entry` per id holding only `Outcome` and `AckConfirmed`. `Complete(id, ok)` replaces the pending entry with Ok or Failed, but only when the existing entry is still Unknown and not ack-confirmed. Otherwise it returns false. It commits through `TryCommit` on a copied dictionary. Nothing stores why a run failed, so when `Reserve(id)` later reports Failed, the caller has no message to send back. I'll add an optional `CloudFailure` to `Entry`, defaulting to null so the existing construction sites keep compiling. `Complete` gets an optional `cloudFailure` parameter and stores it only when `ok` is false, so an Ok entry never carries a stale reason.

For reading, I'll add a `Reserve` overload with an out parameter. It takes the lock, calls the existing `Reserve`, and fills `cloudFailure` from the entry only when the outcome is Failed. I'm not changing `Reserve`'s return type, because other callers and the `IFleetExecutedStore` interface probably depend on it. The interface may still need the new members, and I need to check how entries are persisted so the message survives a restart. A test should check that a failed completion with a message gives that message back from `Reserve`, that Ok gives null, and that a Failed entry with no message gives null.